When a customer's booking for one room ends, the card cleanup deletes the whole card unless it still holds a valid permission for a common area. A customer who has several rooms booked on the same card loses the card, and with it access to rooms they still have active bookings for. A card should be kept while it holds any valid permission for a common area or for another room the customer still has booked.

Right now, for each environment on the card, the loop looks up the environment with GetEnvironmentByID. It sets the keep flag b only when the type is EnvironmentType.CommonArea and the card's permission IsValid. The card is then deleted, and wiped from the transponder first if it was bus-written, when CustomerHaveActiveBookingForThisEnvironment is false for BookedList[i].IDEnvironment and b is false. So a valid permission for a second room the customer still holds never counts, and the card goes away. I'm widening the condition that sets b to also accept any environment for which CustomerHaveActiveBookingForThisEnvironment(CustomerLoaded.ID, IDEnvironment) is true, still requiring IsValid. Reusing that existing helper keeps the meaning of "booked" the same as in the deletion check. I'll update both comments to match.

The room whose booking just ended should not count against itself. The helper should already return false for it, but that depends on how it treats ended bookings, and I still need to check that. The helper is now called once per environment on the card that is not a common area, so it probably queries the booking store each time. A test should cover three cases. A card with two booked rooms survives when one booking ends. A card whose only other permission is for an unbooked room is deleted. A card with an invalid permission for a booked room is deleted.